Switching the supply-air fan test ("VentZuluft") through the dialog's OK button is not covered by any test. Running it on and then off should toggle the displayed state to "Ein" and back to "Aus". Afterwards every register the test touched should be back at its starting value. Without a test, the configured switching tests can drift into leaving the device in a modified state unnoticed.

The existing tests check a switching parameter such as the bypass directly: its Value becomes "Ein", it is enabled, and CanSwitchState returns true. Nothing drives a test loaded from the real configuration through MainViewModel and its OkCommand. That is the path a user actually takes, so that is what I want to pin down. I build a list with a "Home" ParameterGroup and add the ParameterSchalttest entries that MainViewModel.LoadParameterConfiguration reads from "Parameterkonfiguration.xml". I construct the view model on the fake device Dev, pick VentZuluft by Identifier, and open it.

The test asserts that OkCommand can execute both before switching on and before switching off, and that Value goes "Ein" then "Aus". The key check comes after the off step: units 517, 518, 508 and 952 must read "0", "0", "0", "1". I take that to mean the test restores its start address and does not leave registers set. This needs the ViewModel namespace import and the existing Unit helper. I still need to confirm that those register values match what the configuration file defines for VentZuluft.